In the holiday request form setup, the local variable that holds the on-demand absence type ID field is named as if it were a description field. That misleads anyone reading or maintaining the lookup wiring. The name should say what the field actually is, and behaviour must not change.

Today the form builder resolves the field with GetField on HolidayRequestResult.OnDemandAbsenceTypeId. It stores the result in a local called onDemandAbsenceDescriptionField. That local supplies the name for AddLookupField and is also passed in as its bound field, producing _onDemandAbsenceTypeLookupField. The name suggests a description column, but the path is the type ID. A reader could reasonably assume the lookup shows or binds a description. I'll rename the local to onDemandAbsenceTypeIdField so it matches the property it wraps and sits alongside the other lookup setups, which name fields after their source, like planLineNoField.

This is a pure rename of one local. I'm keeping the alignment of the assignment block. The Command, IsRequired and lookup field setup stay exactly as they are. Only the two uses of the local need updating, so nothing outside this method should be affected. No test needs to change; building and briefly checking that the on-demand absence lookup still opens and sets the ID is enough.